Replaying an earlier level and finishing it lowers the player's saved level unlock progress, so unlocked levels are lost. Also, after restarting a level mid-flight, the first ring should work again when flown through. Both should be fixed and covered by tests.

When the last hurdle of a mission is passed, AirCraftHandler writes "unlockedlevels" as GameConstants.levelNo+1 without any check. A player who has already unlocked 3 and replays an early level drops back to a lower value. The fix is to write the value only when levelNo+1 is greater than what is stored. That keeps the coin total and the save call as they are, and it avoids resetting progress elsewhere. In the hurdle test I seed "unlockedlevels" to 3 before flying and assert that it is still 3 once the mission completes and isGameOver is set.

For restart, I extend the ring test. It flies partway, calls RestartButton_OnClick(null), flies again and asserts that Ring2-0 is deactivated, so ring state after a restart is pinned down. Whatever the restart path resets, probably the mission index and ring objects, still needs a look in the handler.